Uploaded files can currently be saved under names the web host would run as server code, such as ASP.NET pages, handlers or config files. These names can also be disguised with a trailing dot or space, a ":stream" suffix, or different letter case. Such uploads should be refused so a user-supplied file never becomes executable on the host.

The service already builds save paths from user-supplied names, for example by combining them with getRootDirectory(). Nothing stops a name like "page.aspx" from being written. Windows also normalises names at save time. It drops trailing dots and spaces, and treats anything after a colon as an alternate data stream. So "page.aspx.", "page.aspx " and "page.aspx::$DATA" all end up as "page.aspx". A check that only looks at the raw extension would miss these. I am adding a static isServerScript helper. It keeps only the part before the first ':', trims trailing '.' and ' ', takes the last extension, and compares it case-insensitively against the handler extensions the host maps. A name with no dot returns false.

I am using a deny list of host-mapped extensions rather than an allow list, so uploads that work today keep working. The upload paths probably still need to call this helper before saving, and I need to look at where they do. Tests should cover mixed case, trailing dots and spaces, stream suffixes, "web.config", names with no extension, and ordinary types like ".jpg" returning false.